If a round ends while the player is spectating after buying a buff with gold, and before they respawn, the buff is applied with no pawn to receive it, and errors follow. The purchase should instead carry over to the player's next respawn.

In FreeCam, once a buff is purchased it is applied on the way out of spectating. A short delayed call looks up the buff by buffType and calls Apply on _ctrlToBeRespawned, with targetCtrl as the spectated target. When the round ends before the respawn, there is probably no pawn to respawn. _ctrlToBeRespawned is then empty, and Apply is handed nothing, which is the likely source of the errors. I will also make applying the buff require _ctrlToBeRespawned and clear isBuffPurchased only at the point it is applied. The flag is currently reset when a new target is shown, and that would throw away a purchase that was left unused at the round's end, so that reset goes.

The test enters Team death match and waits for a scene-view bot. It disables the bot's AI and has the bot deal a lethal hit to the local player. After waiting, it clicks btn_buffByGold and expects the text "Buff will be applied". It then ends the round, waits, and asserts that StandIn.errors is empty. Checking that the buff really lands on the next respawn could be a separate test.